Several dialogs that show 3D character models, such as the fashion rankings and the weekly fashion show, have no common way to take a pool of model slots from the avatar manager and give it back. Each dialog should get one pool while it needs models and release it cleanly, without leaking or duplicating pools.

Today the dialog base class keeps its behaviour in uiBehaviour and offers hooks such as StackRefresh. It has no notion of a model pool. A dialog that wants to show avatars would have to call X3DAvatarMgr's AllocDummyPool and ReturnDummyPool itself and track the handle on its own. Repeating that in every such dialog invites double allocation, for example when a dialog's show path runs twice, and forgotten returns. I'll put the handle, m_dummPool, in the base class, with 0 meaning none. Allocation does nothing if a pool is already held, and the return call resets the handle to 0 so the next show can allocate again. maxCount defaults to 1 for the usual single model. Returning when nothing is held still passes 0 to ReturnDummyPool, so I need to check that the manager ignores 0. I'm also adding a public m_uiBehaviour getter, because the dialogs being ported probably read the behaviour under that name.

Each dialog that shows models then has to allocate on show and return on hide or unload. That wiring is still to check in the fashion and other-player dialogs. A test should pin down three things: showing a dialog twice holds only one pool, unloading returns it, and reopening allocates afresh.